In the About screen's developer menu, choosing Abdv or SpexCar does not move the ticketing web API to the development or test system; only the mocked data works. Each offered system should switch the backend so developers can test against it.

In the background system enum, Mockups already aliases MockedData, which shares its value with DevelopmentInternal. Abdv and SpexCar, however, sit at 200 and the value after it, outside every system value. Whatever converts the selected background system into the web API's TargetSystem probably has no match for them, so the selection does nothing useful. The Norravia Google Pay members Vdv through Vastag have the same problem, starting at 300. That probably leaves the merchant lookup without a system to key on.

Rather than adding a mapping table in the ticketing service, I'll make these names aliases: Abdv of Development, SpexCar of TestSystem, and Vdv, MelravexBawu, Vag and Vastag of the four system values. Existing conversions then handle them. Because aliases share values, any switch that lists both an alias and its target as separate cases would become a duplicate label. I still need to check for that.

The test starts the service on Prod, so a no-op cannot pass. For each menu entry it calls SelectBackgroundSystem and checks both BackgroundSystemType and environment.TargetSystem: Abdv gives Dev, Mockups gives DevLocalMachine, SpexCar gives Test. A Norravia test should also confirm that GooglePayConfig returns a merchant id.